The live frame gate can crash with a divide-by-zero, or briefly use the wrong pacing, when recording stops or its frame rate changes. The recorder changes the rate from its own thread while preview frames are still being gated. Frame pacing should never fault or miscompute during that switch.

In LiveFrameGate the interval is chosen by a switch over the tuple (_liveViewWanted, _recordingFps). The `> 0` pattern tests the field, and then the arm divides 1000 by _recordingFps a second time. The recorder writes that field from its own thread. If it drops to zero between the pattern test and the division, the gate throws DivideByZeroException. If it moves to some other positive value, the interval comes from a different rate than the one the switch matched on. The fix is to copy _recordingFps into a local once and use that local in both the switch and the divisions. This keeps the gate lock-free and costs nothing. I won't add a lock around the rate, because one read is all the gate needs.

The behaviour stays the same otherwise. With live view on, the interval is the smaller of the preview interval and the recording interval. Live view alone uses the preview interval, recording alone uses the recording interval, and with neither the interval is null. I should still check whether _recordingFps is declared volatile, so the read is fresh and not hoisted. A deterministic test for this race is hard to write. At minimum, tests should pin the interval for each of the four combinations and show that a zero rate with live view off yields no frames and no exception.